When the scanned-text dialog with a photo is stopped (for example, the app goes to the background) and then shown again, the photo no longer appears, because it is only decoded when the dialog is rebuilt. The photo should come back every time the dialog becomes visible again.

Right now OnStop calls BitmapUtils.RecycleBitmap on imgPhoto to free memory, and the comment admits the bitmap is decoded again only when the dialog is rebuilt. OnStart does nothing beyond base.OnStart(). So if the dialog is stopped and started without being recreated, imgPhoto is left pointing at a recycled bitmap, and the photo is blank or worse. I want to keep releasing the bitmap in OnStop, because holding a full photo while stopped wastes memory. The fix is to decode it again in OnStart with the same ImageUtils.SetImageViewBitmapFromData call on this.Photo with Argb8888, rather than skipping the recycle.

To avoid decoding twice on the first start, when the build path has already set the image, I track a private photoRecycled flag. OnStop sets it, and OnStart only decodes when the flag is set and imgPhoto is not null, then clears it. Nothing else in the file should need to change. A test should stop and restart the dialog and check that the image view holds a usable, non-recycled bitmap. It should also check that the first start does not decode the photo again.